The test helper that checks a game's saved stats after five earlier plays builds its own reflection lookup for figures like "BestTime" and "NumTimesPlayed". The same lookup already exists elsewhere. It should reuse that one so the way a figure is read is defined in a single place.

Today SavedAfterFiveEarlierPlays in GameTest defines a local Func that reads a property named figure plus game from StatsSaveData by reflection. Each call also reads the Stats property again. The Show class already has a Stat method that does the same typeof(StatsSaveData).GetProperty(figure + game).GetValue(stats) lookup, but it is private, so the test cannot use it. I'll make Show.Stat public and call it from the test rather than keeping a second copy of the lookup. Fixing the duplicate inside the test alone would leave two copies that could drift apart.

I'll read Stats once into a local and pass it to each of the three calls. The three figures all come from the same stats object, and the property is probably not worth reading repeatedly. The assertions stay as they are: six plays, BestTime matches the total within 0.001, and Last5Time holds five entries that start with four 9s and end with the total. The casts to float and Queue<float> stay too, because Stat returns object. Before making Stat public, I still need to check that nothing else depends on it being private.